When the USB printer stops responding, print writes can hang indefinitely. Each write timeout retries the same packet after a pause, but the escape path never triggers. Also, after a successful reconnect in the read loop, a stale error persists, and reopening the device may reuse a leftover wait signal. Writes to an unresponsive printer should eventually reset the device and fail with a clear "Printer not ready" timeout.

In the write loop, the IoTimedOut case prints "P" and checks retryCount > 10 before resetting the device, but retryCount is only reset on success and never incremented. The existing comment says as much: the reset branch is dead. Because the offset does not advance, the same packet is retried forever. I want retryCount to count consecutive timeouts. Once it passes the limit, the loop should call ResetDevice, set error to "Printer not ready" and return Result.TimeOut. Resetting alone and carrying on would just begin another endless cycle. Success already clears the counter, so only an unbroken run of timeouts reaches the limit.

Two related leftovers get fixed as well. In both read-loop reconnect branches, after _AttemptReconnect succeeds and the reader is reopened, ec still holds the old failure code when the loop continues. Anything that checks ec before the next read finishes would probably act on it, so I clear it to ErrorCode.None. In _OpenUsbDevice I reset usbWait first, so a signal left over from an earlier connection cannot release a waiter too early. That wait handle's other uses still need a look. A test should confirm that a device which keeps timing out ends the write with Result.TimeOut and the "Printer not ready" error after more than ten consecutive timeouts. A success partway through should restart the count.